The chain-of-command wrappers on LACCRMReportExecuteResponse forward to static helper methods whose names (asf, asg, ash and so on) are unclear and say nothing about which member they serve. Reading a call like the one in the copies wrapper, you cannot tell it dispatches the copies chain without opening the helper and matching signatures. This makes review, debugging and stack traces harder than they need to be. Each wrapper should call a helper named for the member it dispatches, such as copies, Success or ReportTitle. Behaviour must stay exactly as it is.

Each wrapper on the response class follows the same pattern. Copies, Success, UserLanguage, ReportLanguage, appendErrorLog, crossCheckOrganisations, ErrorLog, ReportName and ReportTitle all work this way. The wrapper creates its per-member depth stack lazily if it is null and pushes 0. It then calls a static method on LACCRMReportExecuteResponseCoCHelper inside a try whose finally probably pops the stack, and returns its result cast to the member's type, except appendErrorLog, which returns nothing. The helper walks the registered extensions and falls through to the standard method. The logic is fine. The problem is only that the helper entry points carry names like asf, asg, ask and asn that do not relate to anything. The same goes for the other groups: arz and asa through ase, asv through ata, and aru through ary for the list initialisers.

The cause is simply naming. Nothing in the method name links asf to copies. The helper definition's own doc comment and body refer to copies, and it reads the per-instance copiesDepth stack, yet the method name hides that. Someone tracing a failure in the ReportLanguage chain sees asi in the stack and has to look it up. Since every helper already corresponds one-to-one with a wrapper member, the natural name for each is that member's name. That gives copies, Success, UserLanguage, ReportLanguage, appendErrorLog, crossCheckOrganisations, ErrorLog, ReportName and ReportTitle, and the same for the rest.

I could keep the old names and add readable forwarding methods, or just add comments at each call site. Both leave two names for one thing, and comments drift. A straight rename is cleaner. The helpers live in a nested static class, so a static copies there does not collide with the instance member copies on the outer class. C# resolves the qualified call LACCRMReportExecuteResponseCoCHelper.copies unambiguously. I keep the casing of each member, so Success and ReportTitle stay capitalised while copies and appendErrorLog stay lower-case.

There are some edge cases to check. Every new name must be unique within the helper class. ErrorLog and appendErrorLog are distinct, and so are the list names like PreviewFormatList and initPreviewFormatList. The helper class also holds static fields such as initFromOrigParametersList and the matching type lists. A method named for a member must not clash with those. Appending List to a member name gives a different identifier from the member name alone, so that should be fine, but I still need to check each pair. The base-method helpers that forward to the Core methods, such as initPrintersList to initPrintersListCore, get the member name too. They stay distinct from the Core targets.

This is a rename across the project. The helper definitions change, and so does every caller. That covers this wrapper file and the sibling wrapper files for the list and company members, such as PreviewFormatList, LanguageList, CompanyId and ResultList. I keep the arguments identical, including the trailing flag (e here, useFieldValue elsewhere) and the casts. Anything that looks up these helpers by string or reflection probably needs a look as well, because a rename would break it silently.

A compile of the whole project is the first check, since any missed call site fails to build. Beyond that, a test should pin down that behaviour is unchanged. Calling copies, ReportTitle and the rest with a value should return the same result through the extension chain as before. The crossCheckOrganisations and appendErrorLog paths should still reach the standard implementation. When the helper throws, the depth stack should end balanced, back at the depth it had before the call.